On an inbound product transaction row there is no way to make the packing list again. Once the quantity or the number of pallets changes, the labels that were prepared but not yet saved stay as they were, and the pallets have to be fixed by hand. I want a regeneration step. It throws away the row's unsaved pallets and spreads the row's quantity over the requested number of pallets. Each pallet should hold the given quantity per pallet, with the last one taking whatever is left. If no per-pallet quantity is given, the split should be even. The row's pallet count has to stay right throughout, because it is shown and saved.

The row model can already add a pallet with a quantity through AddPallet, but it cannot take one off. Taking a pallet off properly means several steps. The pallet's InboundProductTransactionRow has to be cleared. The pallet and its ProductTransactionRowPallet link each have to be removed from the context, but only when the context actually tracks them. An unsaved pallet may still be Detached, so I check the entry state before calling Remove. The link also has to come out of Entity.ProductTransactionRowPallets. UdcNumber should drop and notify, but only when the caller asks. I'm making removal its own public operation because other callers will probably need it, and they may not want the count touched. I still need to check whether AddPallet raises UdcNumber. If it does, removing with the count update and then adding again leaves the count equal to the number of pallets generated.

Regeneration only clears pallets that are not deleted, that have a Pallet, and that are IsNew. Saved pallets are left alone, so labels that are already printed are never lost. If udcNumber is zero or less, or the quantity is zero, it only clears and stops. Otherwise the per-pallet amount is quantityPerPallet when that is positive, or else mainQuantity / udcNumber rounded to two decimals. Every pallet except the last takes the smaller of that amount and what remains, and the last takes the remainder. This way any rounding difference ends up on the last pallet, and a per-pallet amount that is too large leaves the trailing pallets at zero rather than negative.

Tests should pin a few cases. An even split of 100 over 3 should give 33.33, 33.33 and 33.34. A per-pallet amount of 40 with a quantity of 100 over 3 pallets should give 40, 40 and 20. Regenerating twice should not pile up pallets. Saved pallets should survive a regeneration. UdcNumber should match afterwards.